Mouse wheel input over a window that belongs to another program, or to no control of ours, gets forwarded to that window, so scrolling can hit foreign windows under the cursor. Wheel forwarding should only reach this program's own controls, so other applications never receive our wheel messages.

Today PreFilterMessage takes the screen position from LParam and calls WindowFromPoint to find the window under the cursor. It returns false only when that window is already m.HWnd. Any other handle gets the message re-sent through SendMessage. That handle can be a window of another process, the desktop, or a native child with no managed wrapper. So we push wheel messages into windows we don't own, and our app may swallow the original event while another one scrolls.

The fix is to check Control.FromHandle on the handle and pass the message through untouched when it returns null. I prefer that over comparing process IDs because the filter's point is scrolling our controls without focus, and FromHandle says directly whether a handle is one of them. A native child inside one of our controls also falls through, which is fine. A test should check that a handle with no managed control is not forwarded and that a handle for a real control still is. The doc comment needs the new false case too.